There is no test showing that the map importer rejects a MIF file whose header tag is not MHDR. A corrupted signature should stop the import with a clear error instead of producing data. We want this guaranteed by a test so the behaviour cannot quietly regress.

NormalizedImportTests already builds a synthetic Arena directory and imports it through MapModelSamples.Import, but only along the good path. I want a negative case for the very first check on a MIF: its four-byte header tag. The simplest corruption is to take SyntheticArenaFiles.SampleMif() and overwrite the first four bytes with "MHDX". Writing a u8 literal straight into the byte array keeps the rest of the file valid, so whatever fails can only be the signature check.

The test runs the import through MapModelSamples.ArenaDirectory with the existing root fixture. It expects InvalidDataException with the exact message "MIF header tag is not MHDR.". I match the exact text, not a substring, so the test fails if the importer gets past the tag or reports the problem with a vaguer message. I still need to confirm that the importer throws that exact wording. No production change should be needed.